The bike upgrade screen code is hard to follow and easy to break. In the price setup, the first three price tables are stored using a running counter, but the last two use hard-coded slots 3 and 4, even though the counter is still being advanced. Anyone reordering or adding a price table could silently write prices into the wrong slot. Names like `numm` and `counth1` also hide what the values mean. I want these clearer and consistent, with exactly the same behaviour: the same specs, names and prices shown for every bike.

Today `AddPricesInfo` fills five entries of `priceDetailsList`. For each one it allocates a 15-slot array and copies in `price1` through `price5`. The first three use `counth1`, which starts at 0 and is incremented before the second and third blocks. It is also incremented before the fourth and fifth blocks, but those blocks then index `priceDetailsList[3]` and `priceDetailsList[4]` directly. The counter already holds 3 and 4 at those points, so the output is correct. The trouble is that the function mixes two ways of choosing a slot, and the literals no longer follow the counter if a block is inserted or moved. `UpdateSpecs` takes `numm`, which indexes `values`, `values2` and `values3` directly and indexes `names1`/`names2` at one less. The name reads like a typo.

I will make the counter the only way slots are chosen and rename it `category`, since it picks which price category is being filled. I will rename `numm` to `numb` and update the log line and the comment so they match. A more sweeping option would be to put the five price arrays into one collection and loop over it. That would change how the arrays are declared, and those declarations are probably serialized fields set in the inspector, so I am keeping the five explicit blocks and only making them consistent. In the companion page script, `CheckBikeUnlocks` has the same kind of noise: a `key` flag with a no-op `if (key) key = true` and a self-assignment of 0. Those get cleaned up there, and the flag becomes `allUnlocked`.

The edge cases do not change. Each block still allocates 15 slots and copies `priceN.Length` items, so a price array longer than 15 would still overflow. Writing into index 4 still assumes `priceDetailsList` has at least five entries. `UpdateSpecs` still relies on `numb` being at least 1 for the name lookup. It also relies on `numb` staying within the value tables, which the comment says have 16 entries. I am not changing these assumptions here. Callers of `UpdateSpecs` pass the argument by position, so renaming the parameter does not affect them, but that is worth a quick check.

A test should pin the behaviour down. After `AddPricesInfo` runs, `priceDetailsList[i].price` should hold the contents of `price(i+1)` for i from 0 to 4, with zeros padding the rest. `UpdateSpecs(n, 1)` should still select `names1[n-1]` and the sprites `specsSkins[values[n]]`, `specsSkins[values2[n]]` and `specsSkins[values3[n]]`.